Every row class that is an id/value pair carries its own copy of the same Id-based comparison, equality, hashing and an empty string-builder hook. That includes Header, Term, Favourite, AnnotationType and AggTerm. The copies can drift apart, and each new row type must paste them in again. The shared behaviour should live in one place, and each class should keep its own protobuf and SQLite attributes on Id and Value.

Right now Header implements IExtendedHeader directly. It defines CompareTo and Equals for both IHeader and IIntValuePair, overrides GetHashCode to return Id, and has an empty AppendToStringBuilder. Term, Favourite, AnnotationType and AggTerm repeat the IIntValuePair half of this word for word. I want an abstract base that implements IIntValuePair, with abstract Id and Value. Each row class then overrides those properties and keeps its own ProtoMember, PrimaryKey, AutoIncrement or Indexed attributes. That matters because the attributes differ from class to class: Term, AnnotationType and AggTerm index Value, and Favourite, AnnotationType and AggTerm autoincrement Id. A base with concrete, attributed properties would force one layout on all of them.

Header keeps its IHeader-specific CompareTo and Equals and its Clone. The IIntValuePair members, GetHashCode and the System.Text import go away from it. Because the base is not a ProtoContract, I should probably check that protobuf-net and SQLite still pick up the attributes on the overridden properties. A test should round-trip each class through serialization and the database. It should also confirm that equality and hashing are still by Id only.